Loading a drive software export text file fails when a parameter's name part has more than just digits. The index should be its leading number, and the software version parameter should still be found, so these exports load and their parameters resolve under the board type.

Today the parser takes the validator's Name group and passes it whole to int.Parse as the index. The comment says the validator's groups hold only numeric text, but the name group evidently can carry more after the digits, as in ids like "P.46.01 " from a software export. When it does, int.Parse throws, and the file cannot load. I could tighten the validator pattern, but it decides which inputs reach this point and other formats probably rely on it. So I'll keep it as it is and take only the leading digits of the name with a small regex before parsing. If a name has no leading digits, the match is empty and int.Parse still throws, much as before. I'll also correct the comment.

Since the key format may differ, the reader should no longer look up the software parameter by the literal key "9907". Instead it should find the parameter whose address has group 99 and index 7. A test should load an export with P.99.07 and P.46.01 lines and then get "ZCU-14.46.1" with its unit, min, max and default. It should also check that a file of another kind, or one without the version line, is refused.